The site test suite has no coverage for applications, their clients, client versions or navigations. Tests for those need a stored client that belongs to a website application, which in turn belongs to a site of the current tenant. Without a shared way to get that, every test class would rebuild the same chain by hand. The test base should offer one call that returns such a client.

Today the abstract SiteTestBase already hands out a few helpers. One ensures the site module exists. Another creates a channel through ChannelsManager and stores it with IChannelsRepository. Nothing builds an application or a client yet. The new tests for clients, versions and navigations all need a stored ApplicationClients row. The navigation tests also need two independent clients, "web" and "app", in one tenant. So I'll add a protected CreateClientAsync with a code defaulting to "client-main". It creates a site through CreateSiteAsync, named after the code so that two calls don't collide. It then creates a website application with ApplicationsManager, using autoSave true and code "app-" plus the client code. Finally it creates the client through ApplicationClientsManager, also with autoSave true.

I'm going through the managers rather than building entities directly. That way SiteId is taken from the application, and the empty "{}" config is filled in just as production does it. Tests can then assert those derived values. The helper assumes a tenant has already been set by the caller through AsNewTenant. Tests should check that the stored client's SiteId matches the application's, and that the application's code is "app-web".